When the goods list has several rows for the same product number and warehouse, only the first row is returned and the quantities of the others are dropped. This happens, for example, when an item is both unsent and changed, or sits on several stock rows. Each product/warehouse pair should appear once, carrying the total quantity, so the reported stock is right.

The loop builds a GoodsInfo per row, fills KTypeID, KUserCode, KFullName and the other fields, and then adds it to lgi only if no entry with the same ProductNo and KTypeID already exists. The existing comment says so directly: a combination that shows up in both the unsent and changed sets, or on several stock rows, keeps the earlier row's quantity, and everything after it is thrown away. That under-reports stock whenever the duplicates come from separate stock rows.

I'll keep the same key and the one-entry-per-pair output, but use Find to get the existing entry and add pi.Qty into its Qty instead of skipping the row. Non-quantity fields stay as they were on the first row. One caveat: if the same stock row arrives through both the unsent and changed sets, summing counts it twice. I need to check whether the query can return that overlap. I also need to confirm that Qty is a numeric field that supports +=. A test should feed two rows with the same ProductNo and KTypeID and expect one entry with the summed quantity. It should also check that a different KTypeID stays a separate entry.